Text objects don't report a window box, so containers that lay out their children by window bounds can't place a text. A line mixing icons and texts, or a box sized to its text, ends up misaligned. A text should report the box its lines occupy, placed around its alignment point.

Today the text object can measure itself through getTextWidth and getTextHeight, the latter being line count times font size times UNITS_PER_POINT times lossy scale. getBounds gives a world box placed by the alignment. But it inherits the generic getWindowX/Y/Width/Height from its base class. Layout code such as FormattedLine's arrange reads getWindowX and getWindowY to offset each item from its origin, and then getWindowWidth to advance. That code probably gets nothing meaningful for a text. So I override the four window getters. Width and height are the text's own size. X is minus pivot.x times the width. Y is minus (1 − pivot.y) times the height, matching the top-down convention the containers use.

I derive the offsets from the RectTransform pivot rather than from getBounds. That keeps them in the same units as the width and height, and it follows whatever alignment applyAlignment last set. One caveat: getTextHeight already multiplies by lossyScale.y, so a scaled parent may need a look. A test should pin that a left-aligned text has window X of 0, a centred one has minus half its width, and a top-aligned one has window Y of 0.